When reading a job's stdout or stderr from an S3 bucket fails, the failure is silently ignored and the caller carries on with empty or partial output. The read failure should make the operation fail, with a meaningful last-error message, so callers can report what went wrong.

Right now the loop over the bucket's objects calls ReadBucketFileToString for the objects named "stdout" and "stderr" and throws away its boolean result. So when a download fails, the enclosing method keeps going and likely reports success with stdOut or stdErr left empty. Inside ReadBucketFileToString, a failed m_s3Operation.GetFileToBuffer returns false, but m_lastErrorString is never set. Even a caller that checks the return value would then get a stale or empty error.

I'll check the result at both call sites and return false at once, the same way the other failure paths in the method probably do. In the helper I'll copy m_s3Operation.GetlastErrorString() into m_lastErrorString before returning false, so the reason reaches the wrapper's own error accessor. I'm choosing an early return over collecting partial output, because half-read output would mislead callers. One effect is that a stderr failure after stdout succeeded still fails the whole call. A test should mock a failing GetFileToBuffer for each of stdout and stderr, then assert the method returns false and the last error string matches the S3 layer's message. Callers of the enclosing method still need a look to confirm they handle false.